When a city is created with an empty CityName, validation reports the problem twice: once with the localized admin-panel message and once as a generic, unlocalized "must not be empty" error. The city validator should report an empty city name only once, with the localized message, in line with the other required fields.

CreateCityDtoValidator already has a NotEmpty rule on CityName that uses the localized "ErrorCode:Adminpanel:412" message, with the property name and nameof(CityEntity) as arguments, and WithName set to CityName. Right after it sits a second rule, RuleFor(b => b.CityName).NotEmpty(), with no message or name. Both rules fire on the same input. An empty or null name therefore yields two failures for one property, and the second carries FluentValidation's default text instead of our localized code. The StateName validator has the same redundant rule, so I am fixing both together.

Adding a message to the bare rule would still leave two identical failures, so I will delete it instead. The remaining rule already covers null, empty string and, through NotEmpty, whitespace-only input. A test should check that an otherwise valid CreateCityDto with an empty CityName returns exactly one error for CityName, and that its message is the localized 412 text.